The battle scene UI script is hard to read and maintain because of misspelled and meaningless names. The public auto-start toggle is spelled "autoStarBattle", the pending-start flag carries a stray "q", and many locals and parameters are named sp, sp1, index1, num1, ator, atork, fatheru or m_Acor. None of these say what they hold. I want the script to read clearly, with names that describe their roles: round number versus separator versus total, caster versus target, and so on. Battle behaviour must not change in any way, including start gating, round display, skill dispatch and hp bars.

This is purely a naming cleanup in BattleSceneUI, so the main constraint is that nothing observable changes. The worst offenders are the public field autoStarBattle, a typo for "start", and the private m_bqWait2StartBattle, whose "q" means nothing. The rest are locals and parameters. In ShowRound, sp2 holds the round number, sp1 the separator at sprite index 14, and sp the total at index 15. num1 is the index of the round-number sprite, picked from currentBattleId or the num argument. DoRoundShow then takes them as sp1, sp2, sp3, with the numbering shifted relative to the caller, and that is exactly the kind of thing that invites mistakes. Its doc comment already says the order is round number, separator, total, so I'll name the parameters roundNum, separator and total. In ShowRound I'll use roundSprite, sepSprite, totalSprite and roundIndex.

In the skill handler, ator is the actor at info.actorId and atork the one at info.casterId. The call atork.m_SkillSystem.SkillStart(info.skillId, ator, ba) confirms the roles, so they become target and caster. In the hp update, fatheru is the slot GameObject from bottleSlots or topSlots, so slotGo fits. yourSlider becomes slider. DoChangeCardAnim's m_Acor parameter is not a member, and the m_ prefix is misleading, so it becomes actor. In DoEnemyComing and DoShowStimulate, index and index1 pick the backing sprite and the headline sprite, so bannerIndex and titleIndex. In DoShowStimulate the title index reads from PVPAtlas rather than BattleSceneAtlas, and the rename must keep that atlas as it is. I'm deliberately leaving sp and sp1 in those two coroutines alone for now. They are used heavily further down and the index rename is enough to make intent clear.

I'm renaming rather than adding wrapper properties or comments, since the code itself shows the right names. The doc comments on DoRoundShow and ShowRound already describe the semantics; the identifiers just didn't match them.

The one rename with reach beyond this method body is autoStarBattle. It is public, so other scripts may reference it, and Unity serializes it by field name. I need to search the project for other uses. I also need to check whether any scene or prefab stores a non-default value for it. Its initializer is true, and a stored override keyed on the old name would no longer apply after the rename. m_bqWait2StartBattle is private, so I only have to update it in its four places within this class. Those are StartBattle's else branch, OnStartBattleClick, the auto-battle toggle branch, and onAutoStartBattleClick. Every one must switch over, or the gating breaks silently.

Edge cases to preserve are mostly ordering. In ShowRound the three sprites must still pass to DoRoundShow as round, separator, total. Only round and total slide in, from -600 and 600, and only the separator fades in. The index selection stays untouched: 12 by default, 13 or 15 depending on battle id or num. In the skill path, the null check still has to reject the call when either caster or target is missing, and the slot ranges (5 or less, and 6 to 11) stay as they are. In the hp path the slider fill is still hp/maxhp as floats.

For checking: the build must compile. A battle with auto-start on should begin immediately. With it off, the game should wait. Turning auto-start or auto-battle on afterwards should fire OnStartBattleClick exactly once, because that method clears the wait flag first. The round banner should show the right number for battles 1 to 3. Skills should originate from the caster and hit the target, and hp bars and death handling should behave exactly as before.